The menu-action configuration form and several other designer-generated forms no longer build. Their `InitializeComponent` code passes lock-type values to `lockProvider.SetLockType` that don't match the `LockType` enum in `BrivoNor.UIFramework`. The forms use different spellings and names for what is meant to be the normal, follow-the-form behaviour. Every form should use the enum's current members again so the project compiles and the designer can open and save the forms. Controls meant to follow the form's lock state should get the standard value. The menu-action ID box must stay permanently locked.

Right now this form's designer code calls `lockProvider.SetLockType` for almost every control with an unqualified `LockType.Editable`. That covers the panels, splitter, toolbar, header and status labels, the grid, the text boxes, the checked list box, the picture box, the popup control and the form itself. The one exception is `coreCfgMenuActionIDTextBox`, which gets `LockType.ReadOnly`. The sibling forms are no more consistent. One uses `BrivoNor.UIFramework.LockType.editable` in lower case, another uses `Protect`, and the Rights form uses `LockAlways` on its containers. These could all be members of one enum, but the enum has been settled. So these references probably no longer resolve and the build breaks on them.

The cause is that the `LockType` enum in UIFramework now has a fixed set of members, and the designer files were never updated. The value for "this control follows the form's lock state" is now `Default`, and the value for "never editable" is `AlwaysLocked`. The fix is a mechanical remap in each affected form. Every control that should follow the form gets `BrivoNor.UIFramework.LockType.Default`. The ID text box gets `LockType.AlwaysLocked`, which keeps its intent of never being editable through the lock provider.

I write the common case with the fully qualified `BrivoNor.UIFramework.LockType.Default`. That is the form the designer serializer emits, and the other forms already spell it that way, so a later designer save won't churn these lines. I could add a `using` and keep the short names. But the designer regenerates this region, and a hand-kept short form would be overwritten on the next save anyway. The single `AlwaysLocked` line stays short because the old `LockType.ReadOnly` already resolved through whatever import this file has. It's worth checking that it still binds to the UIFramework enum and not to some other `LockType` in scope.

There are a few edge cases. Several text boxes, including `actionNameTextBox`, `parameterTextBox` and `titleTextBox`, also have their own `ReadOnly = true`. Mapping them to `Default` only restores what the lock provider does with them. Whether the provider later clears that flag when the form is unlocked is up to the provider, and I should check it rather than assume. The ID box is the one control whose data the user must never change, since it is the entity key. It needs `AlwaysLocked` and must not drift to `Default` in this cleanup. In the other forms, every old value maps to `Default`, including `Protect` and `LockAlways` on containers. I need to confirm with whoever owns those forms that the containers weren't meant to be hard-locked before I collapse them.

Beyond the forms visible here, other designer files probably reference the old member names too. A solution-wide search for `LockType.` is needed so none of `Editable`, `editable`, `ReadOnly`, `Protect` or `LockAlways` is left behind. Any non-designer code that compares against those members, such as lock-state checks in base form classes, also needs a look. So does any serialized layout or settings data that stores the enum by name.

The first thing to pin down is that the solution builds. After that, a check on the menu-action form should confirm the following. With the form locked, the editable controls are disabled. When the user unlocks for editing, controls set to `Default` follow that state. `coreCfgMenuActionIDTextBox` stays locked in both states. Opening and saving the form in the designer should leave these `SetLockType` lines unchanged, which confirms the spelling matches what the serializer produces.